Member attribute emission for properties is wrong in one case: when a property has a setter, the setter's attribute output appears to include the attributes already gathered for the getter, so they are emitted twice or attached to the wrong accessor. Setter output should carry only the setter's own attributes. At the same time, this emitter should work with the shared attribute description used by the field and parameter emitters, so member, field and parameter attributes are named, formatted and ordered the same way and don't drift apart.

Right now the member emitter builds its output through an override called BuildAttributeLines. It picks static or instance methods from the constructor block's TypeInfo and walks the members. For a property that can be set, it calls SetIsSetter(true) and then appends anything in p.Setter.Attributes to the same attrs collection the getter pass probably filled. Nothing empties that collection first, so the setter pass likely starts with the getter's entries still in it. Those entries then go through CreateAttribute with the setter flag and come out as setter attributes. That is the visible bug.

The fix is to clear attrs right after marking the setter and before reading the setter's attributes. I prefer this to making a second list. The code after that point already reads from attrs, and a new list would mean changing every later use in that branch. One thing I still need to check is whether anything after the getter pass reads attrs again and expects the getter entries to still be there. As far as I can tell, the getter's results have already been turned into AttributeItems by then, so clearing it should lose nothing.

The other part is keeping this file in step with the shared attribute entry type that the field and parameter emitters now use. In that type the readable name comes from GetAlias and falls back to GetName. The format strings are GetFormat, and GetArgumentsFormat for the variant with named arguments. The rendered item exposes its text through GetCode. The key names on Metadata.AttributeKeys change as well: the scope argument becomes TargetArgument, and the property target becomes PropertyArgument. The method target still uses GetMethodTarget. The base class method to override is now Generate, so the override must be renamed, or it will not compile against AttributeTranslator. The Resolver namespace import is no longer used here, so I can drop it.

In the render method, the argument order passed to string.Format must stay exactly as it is now: name, key, target argument, positional arguments, then either named arguments plus target or just target. The format strings depend on those slot numbers. The three places that check GetCode()?.Length > 0 must still skip null or empty items, just as the old GetText check did.

A test should cover a property that has an attribute on its getter and a different one on its setter. The setter output should contain only the setter attribute, and the getter output should be unchanged. It should also cover a read-only property, to confirm the getter path is untouched. Finally, it should cover an attribute with named arguments and one without, so both format paths are used.